The story test for job 15 stops at checking that clearing a story object records the gold mystery trophy in the profile. It never checks what the player actually sees, which is the in-game trophy pop-up with the right title that goes away on its own. Extend the test so the pop-up's appearance, its text and its eventual fade-out are all pinned down.

Today the test starts level f06 with Bush1 given a triggerstory field of "Jill storyMysteryF06". It clears that object and asserts that the mystery text renders, that time is paused, and that trophyRealMysteryF06 sits at level 3 in the profile data. After the story button is clicked it checks the menu is hidden, the text is off and timeScale is back to 1. The trophy is only verified in the save data, so a broken link between awarding a trophy and the job 13 pop-up would go unnoticed. I am only touching this test, so the test has to be what catches that.

Right after the trophy-level assertion I plan to read IngameTrophy.Instance. I'll assert it is Shown and that its trophyDescTitle TextMesh reads "Mystery F06 (gold)", which ties level 3 to the gold wording. The pop-up probably keeps counting while the story pauses time, so I only wait for it after the button restores timeScale to 1. Then I use Host.RunUntil with a 3-second cap for Shown to turn false. My understanding is roughly 2 s of visibility plus a 0.2 s fade, which I still need to confirm in IngameTrophy. Finally I assert the title's material alpha is 0, so the test proves it faded and not just flipped a flag. I'll rename the test and its header comment to match.